Entering a map today always loads the Unity scene whose name is the map ID, so maps that share one scene cannot work. It also reads the map's XML config again on every entry, even for a map already visited. Before a change, the old map is never told it is being left, so automatic actions keep running and scene listeners miss the change. Map loading should pick the scene assigned to the map, reuse configs already read, and properly leave the old map first.

Right now SceneLoadState's entry sets m_isChangingMap, builds a fresh XmlConfigMap and calls LoadFile("Xml/" + m_mapID) every time. It then hands SceneLoader the map ID as a string for the scene name. So each map needs a scene named after its ID, and going back to a map reads its XML again. Nothing on this path runs leaving logic for the old map.

I'll get the config from a static cache keyed by map ID and resolve the scene name through the SceneGroup singleton, so several maps can share one scene. Before loading I'll call SceneHelper.LeaveScene, which turns off AutoRealize.Work and raises SceneEventEnum.SceneChange. The cache has a Clear(all) that keeps the current map's entry unless all is true. I still need to check where Clear gets called and that SceneGroup covers every map ID, including ones whose scene name used to be just the number. A test should check that entering the same map twice reuses one config object, and that the scene name comes from SceneGroup.